In the middle armor category dropdown of the exchange screen, the "All" and "HEAD" entries carry trailing spaces in their keys. Anything that compares or looks up these category keys has to match the padded strings exactly. The keys should be plain "All" and "HEAD", consistent with "UPPER", "PANTS" and "GLOVE".

MiddleArmorCategoryData builds six CopyLabelData entries. The first two are "All " with 3006 and "HEAD " with 2000, and a comment warns that the spaces matter for exact comparisons. The other keys, "UPPER", "PANTS" and "GLOVE", have no padding. So a lookup by the obvious name "HEAD" or "All" probably fails to match, and the comment is documenting the trap, not fixing it. I'll drop the trailing spaces so these two keys match the style of the rest, and remove the comment since it no longer applies. The numeric values 3006 and 2000 stay as they are.

The risk runs the other way. Any code that today matches on "All " or "HEAD " with the space, or that relies on the padding for layout, would break. I need to search the project for those padded literals and update them to match. A test should build the category list and check that every key equals its trimmed form, and that selecting "All" and "HEAD" still resolves to the right category.